The shared axis code needs one common way to ask a scale for its range rounding, tick and label positions, label text and compacted-data group sizes. The logarithmic scale does not offer this today. Without it, scaling, labelling and compaction on a log axis cannot go through the same path as the date scale.

This scale class already has the helpers that do the work: HasDataValues, AdjustLogRange, ComputeLogTicks, GetLogLabelPosition, GetLogTickPosition and FormatLogLabel. The date scale has matching date helpers. What is missing is a shared contract that Axis can call through one field. Axis.AdjustScale, for example, calls labelFormatter.AdjustRange after CreateLabelFormatter. I am adding a small internal interface and implementing it explicitly in both scale classes. Each member just forwards to the existing helper. Explicit implementation keeps these members off the class's public surface and leaves the helpers unchanged. I am not moving the logic into the interface or into Axis.

The compaction members, the two GetStep overloads, forward to the same label- and tick-position helpers as CalculateStep and NextStep. So groups of compacted points line up with labels and ticks. The out and ref parameters (hasData, showLabel, next, first) pass straight through. Tests should check that AdjustScale on a log axis widens the range through AdjustLogRange. They should also check that a reversed Min > Max comes back reversed. Each GetStep overload should return the same value as its CalculateStep or NextStep counterpart. Other callers of the old paths still need a look.